When a user whose group on a model is limited by a filter table lists a campaign's questionnaires and answers (command 1040), the right to view a sent questionnaire is not narrowed by that filter. The entities the filter table grants to the user's identifier should be the only ones whose messages carry the view right; the others should report no right. Today the filter's allowed entities are not taken into account for these messages, so filtered viewers get the wrong rights. The flag each message returns, HasQViewRight, needs to follow the filter, and a test should lock this in.

In the code that builds each campaign message's rights, the answer view rights are copied onto the item (m_HasAViewRight, m_HasAViewForModifRight). A FilterHashDic then decides, per entity, whether the filtered rights apply. That dictionary is created fresh with new FilteredAnswers.FilterHashDic(), and InitFilterAxePos is called on it with the message's key values. The FilteredAnswers object f already holds its own m_HashDic, which is private with no accessor. That is probably where the filter's allowed axis values live once the filter table has been read.

So the lookup most likely runs against an empty dictionary that knows nothing of the filter table. Whatever it returns for a given FilterHash has nothing to do with the viewer's identifier, and every entity is treated the same. Sometimes the filtered group's rights then apply everywhere, sometimes nowhere. I need to check which case happens today, but either way North and South cannot differ.

The simplest fix is to use the filter's own dictionary. I add a read-only HashDic property on FilteredAnswers that returns m_HashDic, next to NoValueExcluded, and set fhd = f.HashDic at the call site. Rebuilding a dictionary locally from the filter's data would duplicate loading that FilteredAnswers already does. Making m_HashDic public would expose more than needed. One edge case worries me: InitFilterAxePos now runs on the shared dictionary instead of a throwaway one. I have to confirm that it only sets axis positions for the given key values and that nothing else reading f's dictionary depends on its old positions. If f is shared between several messages with different key layouts, that would matter. I also want to check that a user with no filter row still gets the plain group rights. NoValueExcluded probably governs entities missing from the filter table, and this change should leave that alone.

The test belongs in the campaign test that already sends 1040 as the administrator. I create a validator user and give it an identifier. I also create a group whose rights set only BIT_VIEW_QSTENVOYE. The user is linked to the model through both group 4 and that new group. A filter table maps the viewer's identifier to North only, registered in t_l_gmf with the identifier column and the entity axis. I then log on as the viewer and call 1040 for the campaign.

The test must pin down three things. Both North and South still appear as entities, because the filter narrows rights, not the listing. Each entity has at least one email item, so the check is not vacuous. Every item's HasQViewRight is "1" for North and "0" for South. That last point is exactly what the fresh dictionary cannot produce.